The snippet fonts dialog reaches its font helpers through opaque alias names such as ElvaLin_g3676, _g3677 and _g3680, which say nothing about what they do. The dialog should call the descriptively named font operations directly, so the code is readable and those meaningless aliases can be dropped without changing behaviour.

Right now frmSnippetFonts saves both sample fonts on OK through FontSettings.ElvaLin_g3676 and FontSettings._g3677. Both font buttons open the picker through FontSettings._g3680. Each of these is only a one-line pass-through in FontSettings: ElvaLin_g3676 forwards to SaveSnippetSourceFont, _g3677 to SaveSnippetTargetFont, and _g3680 to ChooseFont(currentFont, owner). Calling the real methods directly keeps the exact same behaviour and makes the intent obvious. The alternative is to keep the aliases and only rename callers later, but that leaves dead indirection in place. Once nothing calls them, the aliases can be deleted.

The behaviour around the calls stays as it is. Fonts are written back only on OK, so Cancel or closing the window still leaves stored settings untouched. A null result from the picker, or the same Font instance coming back, still means the reset state is left alone. In the same cleanup I also drop other unused aliases elsewhere, such as the ones in WindowSettings, ListViewColumnResizer, WelvaRex and Common. Before deleting each one I still need to confirm it has no remaining callers. A test should check that OK persists both fonts, Cancel persists neither, and dismissing the picker leaves the sample label unchanged.